When a caller asks for a limited number of records, the data layer always drops the first row of the result. Requesting 10 rows returns rows 2 through 11. When schema filling is on, key and constraint information also does not reliably end up on the table that was just loaded. Limited fetches should start at the first row, and the schema should apply to the named table, across every provider.

In this file, both fill paths call da.Fill(dataSet, 1, recordCount, tableName) whenever recordCount > 0. startRecord is zero-based, so 1 skips the first source row. The comment even says so: rows 2 through 11 for a count of 10. That is the bug, not intended paging. Nothing in these paths takes a caller-supplied start offset, so the right fix is to pass 0 rather than add an offset parameter. The Else branch, which fills everything, stays the same. Next, da.FillSchema(dataSet, SchemaType.Source) has no table name. It probably maps the schema to a default table such as "Table" and not to tableName, so the keys never reach the table the caller gets back. Passing tableName fixes that.

The same pattern exists in the other provider classes: the SqlClient-style adapter, the one that calls FillSchema before Fill, the maxRecords variant, and the one that uses sqlString as the table name. All of them need the same two edits so the providers behave alike. The comments that describe skipping the first row need rewriting too. Tests should check that a count of N returns exactly the first N rows, that counts of zero or less still return everything, and that with FillSchema on, the primary key lands on the named table and no extra default table appears.